The tree utilities in namespace qAP9 are hard to read and maintain because the data-provider interface they use, IAMR, exposes its accessors under meaningless names. VjEc reads a boolean, FjE7 reads an int, JjEd writes an int, EjEg writes a boolean and sjEN reads an object. Anyone following the subtree-size, subtree-depth, centroid or edge-subset logic has to keep that mapping in their head. The interface and its accessors should carry descriptive names, and every caller should be updated in the same change. Behaviour must not change, and the code must still build.

This file leans heavily on node and edge maps. CollectUndirectedTreeNodes takes an optional edge subset typed as IAMR and skips edges for which VjEc returns false. The centroid search, the recursive and iterative subtree-size helpers and the depth helpers all write ints through JjEd on NqCc maps, and all but the recursive helpers also read them through FjE7. The names say nothing. To see that a line like subtreeSizeMap.JjEd(node, subtreeSizeMap.FjE7(node) + 1) increments a stored int, I have to remember the mapping. The logic itself is fine. The problem is purely that the API vocabulary hides it.

The fix is a rename at the interface level. IAMR becomes IDataProvider, and its accessors become Get, GetInt and GetBool, so the call sites describe what they do. On the writable map type used here, JjEd becomes SetInt and EjEg becomes SetBool. I considered adding small local wrapper helpers in this file, or wrapping the provider in an adapter with readable names. Either would leave the opaque names everywhere else, and the other qAP9 files that use the same provider would still be unreadable. Renaming at the source is the only option that fixes every consumer consistently, and it adds no indirection.

Inside this file the work is mechanical. The edgeSubset parameter type becomes IDataProvider, and the filter becomes !edgeSubset.GetBool(...). The same null check on edgeSubset stays, so passing no subset still means every edge is taken. Every FjE7 becomes GetInt and every JjEd becomes SetInt, in the centroid loop, in CalculateSubtreeSizesRecursive, in CalculateSubtreeDepthsRecursive and in the two iterative variants. Nothing about ordering or arithmetic changes. The centroid loop still adds candidateSubtreeSize * (nodeCount - 1 - candidateSubtreeSize) before storing candidateSubtreeSize + 1. The iterative passes still add one to the node's own value before pushing it to the parent through node.CApn.Source.

The rename reaches far beyond this file. Other callers in qAP9 need the same treatment. One has a layer-based tree builder with IsTreeEdge, FindNonTreeEdge, CollectTreeEdges and BuildLayers, which also contains explicit (IAMR) casts that must become (IDataProvider). Another has the grouping and sequencing code that calls sjEN and writes booleans with EjEg, and a third has the layerer that holds IAMR fields. Because graph.ijb7 returns the provider type, any local declared with the old type name breaks. The compiler will find these, but I still need to search for casts and any reflection-style or string references to the old names. Any implementing classes must rename their members too, or they stop satisfying the interface. I should also check whether the old method names are public surface that external users call. If so, this is a breaking change and may need a note.

One edge case matters. If any class implemented both IAMR's VjEc and some unrelated member already called GetBool or GetInt with a compatible signature, the rename could silently merge or collide members. I will look for that before renaming. Overload resolution for SetInt and SetBool should be unambiguous because the value types differ, but an implementation with object-typed overloads deserves a glance.

Tests should pin down that behaviour is unchanged. Run centroid selection on small known trees, such as a star, a path and an unbalanced tree, and confirm the chosen node and the stored subtree sizes. Check that the recursive and iterative subtree size and depth computations agree on the same tree. Check that CollectUndirectedTreeNodes gives the same components with a null edge subset and with a subset that excludes some edges. Any existing tests that exercise the old names should compile and pass after being updated to the new ones.